The rides overview is meant to list the next three scheduled tours after today's ride. Instead, every one of the three entries gets the same date: the first scheduled day after the ride's departure. Drivers should see three different upcoming days, each the next scheduled day after the previous one. Also, when there is no ride, the alert's dismissal should close this page correctly.

In the loop that builds the next tours, each of the three passes calls APIHelper.GetNextDayAppearance(apiDayOfWeeks, tr.ExpectedDeparture). The input never changes, so all three passes get the same date. The fix is to carry a tourDate variable across passes. It starts at tr.ExpectedDeparture, and each pass asks for the next appearance after the previous result. The helper already returns the first scheduled day strictly after the given date, skipping Sundays, so chaining it works. One edge case: if apiDayOfWeeks has no scheduled weekday, the helper returns the date unchanged. All three entries would then repeat the departure date, which is probably tolerable.

Separately, this page is now probably opened modally, so the no-ride path has to use PopModalAsync instead of PopAsync. It also needs the Zalvalia.Mobile namespace. A test should check that a Monday/Wednesday schedule yields three distinct, increasing dates.